When converting Java to C++, two kinds of statement come out badly. A labeled break or continue gets its to-do comment only when it starts the line, so a one-line form like `if (i == 0) break outer;` slips through with no warning. A try-with-resources gets its to-do, but the try header stays as Java. The resources should instead become plain declarations at the start of the block. The block should stay a try only where a catch follows it.

Today BlockConversion matches labeled jumps with `^(break|continue)\s+[\w$]+\s*;`, which anchors at line start, so a jump inside a one-line if never gets flagged. I'll drop the anchor and use a lookbehind `(?<![\w$.])` instead. That way an identifier that merely ends in "break" won't match. For `try (`, the code now only emits the to-do and leaves the line alone. I'll find the closing paren with JavaCodeParser.FindMatchingBracket. The opening brace can sit on the same line or on the next code line. From the brace, BlockHelper.FindBlockEnd gives me the end of the block. A catch can follow on the closing line (`} catch`) or on the next code line. Only when one does do I emit a `try` line, because a bare try with no handler isn't valid C++. Resources are split on top-level `;` with SplitTopLevel. Only entries containing `=` become declarations, which skips a trailing empty entry. Any code after the `{` on the opening line is kept as its own line. I replace the header lines, step `i` back, and continue, so the new lines are converted again, including the `Reader *in` pointer form. If no brace is found, I fall back to the current behaviour.

The test should cover both brace placements, the with-catch and without-catch cases, and two resources. It should also check the exact order of the to-do, `try`, `{`, declarations and body lines, and that the labeled-break to-do appears above the one-line loop.